Three of the GetName() methods in this class hierarchy use a local variable that is itself named GetName, the same as the method it sits in. This makes the code confusing to read and to maintain. Rename the local so each method reads clearly. Behaviour must not change.

There are three GetName() methods: one for outputs, one for motors and one for DDI entries. Each declares a string local called GetName. Inside a try block it assigns a ToString() result to that local: the XB_Out_Names cast of OutputNo, or MotNo, or DDI. In the catch it sets the local to an empty string, then returns it. C# accepts a local with the same name as its enclosing method, but it looks like a self-reference or an assignment to the method itself, which is misleading. It probably comes from an older habit of returning by assigning to the function name.

I'll rename the local to name in all three methods and leave the try/catch fallback and the return unchanged. I could collapse each method to return directly from both branches, but a plain rename keeps the change minimal and obviously behaviour-preserving. Nothing outside these method bodies refers to the locals, so nothing else has to change. A test only needs to confirm that GetName() still returns the same strings as before, including the empty-string fallback.